The Top SQL summary controller still sits on the old Torritix.Tuning namespaces and the old member names from before the shared libraries were renamed. It no longer builds against the ZenmeMex common and SQLSvr assemblies that the sibling summary controllers (TopDBObject, TopBatch) now use. Bring this controller in line with them. The focused object's breadcrumb label must keep showing the same text as the grid's object column. SQL Profiler–based sources must keep getting their own "Top_SQL_Statements_Page_SQLTrace" help topic on both the page and the SQL list.

Right now this controller imports Torritix.Tuning.Common.* and Torritix.Tuning.SQLSvr.*, and it declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.Controllers.Summary. The neighbouring summary controllers are moving to ZenmeMex.Common.* and ZenmeMex.SQLSvr.* under a ZenmeMex.SQLSvr.Applications.FindSQL.Controllers.Summary namespace. Controllers in that namespace are exported and imported through MEF contracts like "TopSQL". This one has to move with them. If it stays in the old namespace, its references to ISummaryPageController, the data models and the view models won't resolve.

The namespace move itself is mechanical. I map each using to its ZenmeMex counterpart in the same order. I also add ZenmeMex.Common.Applications.Services, since a service type this file relies on probably now lives there rather than under Interfaces. One of the other changed files imports that namespace too, though the TopDBObject and TopBatch controllers do not.

Two things in the body depend on renamed members. When no parent object is found, the code builds a DBObject from sql.RefObjectID and sets its label from sql.SQLInfoList[StatisticsUtil.ObjectColumn]. That label then feeds the SimpleBreadcrumbItem passed to findSqlMainService.AddBreadcrumbItem. In the renamed domain model the property is SQLName rather than Name, so both the assignment and the breadcrumb read must use SQLName. The breadcrumb read also runs for the branch where dBObj comes from the existing parent lookup. I could add a Name alias on DBObject instead, but that would keep two names for one value and diverge from the rest of the renamed code.

The second renamed member is the source-type enum: SourceType.SQLTrace becomes SourceType.SQLProfiler. The check still guards CurrentSet for null before reading SSourceType. The help topic string "Top_SQL_Statements_Page_SQLTrace" is a resource key, not an enum name, so I leave it as is. One caveat: the CustomLayoutName line just above dereferences CurrentSet.Set.SSourceType without any null check. I won't touch that here.

The sibling controllers also change message handling: TMessageType members become Start/Content/Complete, and FindSQLXML.Read and FindSQLUtil.HasError take out instead of ref. This file's handlers probably need the same treatment, so I'll check its engine callbacks for any remaining old enum members or ref calls. The compiler will flag whatever is left.

A test should pin down a few behaviours:
- A TopSQL focus with no parent object yields a breadcrumb whose label equals the object column value.
- A set whose source type is SQLProfiler gets the SQLTrace help topic on both FSummaryPageViewModel and FSQLListViewModel.
- The "TopSQL" export still resolves as ISummaryPageController from the composition container.